When another screen asks the ShenShou window to open the bag for a slot, the bag does not stay open: it closes as the info tab refreshes. The bag should stay open with that slot's items, and the later request to intensify a piece should still open that tab.

In UISSInfo, the method that fills the equipment slots ends by setting the "Bag" child inactive, just before it raises UIShenShou.IsRefreshRed. That method runs on every refresh, and the method just above Hide() also calls ShowUI(). So a bag opened through UIShenShou.showBagByPos is probably closed again as soon as the info refreshes, and the request seems to do nothing. The bag should close only when the tab goes away. I will take the SetActive(false) out of the refresh path and put it in Hide(), before the tab's own gameObject is deactivated. Switching tabs still closes the bag, and an ordinary refresh leaves it alone. I will add a summary comment on Hide() saying it also closes the bag.

The existing intensify test becomes a broader one. It opens the window, sets showBagByPos to 2 and runs a few frames. It then checks that UI_assist/Bag/Grid holds exactly one Item_SSGoods whose SprIcon sprite is "Icon_70002". After that, IsOpenSSQHUI with P.ssInfos[2].dicEquip[2] should still make UIShenShouQH.curEqid 104. This shows the bag survives the refresh and that the later intensify request still works.